When the display view is switched, or when one of the other paths in frmMain resizes the GL window before redrawing, the resize can go to the wrong or no OpenGL context. The map, 3D view and attitude sphere then come out at a stale size or with a wrong viewport. Each resize should apply to the display's own GL surface.

In frmMain, several places read frmDisplay.picMapView's width and height, call resizeGLWindow, and then call Sim_update. One of them is the view-switch code inside the With .picMapView block. None of them makes frmMain's context (m_intptrHdc, hGLRC) current first. The new frmDisplay and CAttitudeSphere code shares that single context. Its picMapView_Resize handler and attsph.gl_Paint each call wglMakeCurrent before drawing. Other GL work may leave a different context current, so a resize that runs without making the context current first probably sets the viewport and projection on the wrong target.

The smallest consistent fix is to call Wgl.wglMakeCurrent(m_intptrHdc, hGLRC) just before each resizeGLWindow call here. That follows the pattern the display code already uses. Making resizeGLWindow itself switch contexts would also work, but I haven't checked its other callers, so I'll keep this change local. To test it, switch between the views, including the attitude sphere, and resize the window. The first frame after each change should match picMapView's current size.